In the edit-text dialog, typing new text and pressing OK can save the wrong value. Adding the typed text to the sorted quick list can change which list entry is selected, and the dialog then uses that entry instead. Whatever is typed should be what goes in. Picking a quick-list entry should still work when nothing else is typed.

Right now OK_Button_Click adds tEnterText.Text to ListBox1 if the list does not already hold it, then sets DialogResult to OK and closes. ListBox1 is sorted, so the new item is placed alphabetically, and that insert can move the selection. The selection handler copies the selected entry into tEnterText. By the time the caller reads the box, it may hold a neighbouring quick-list entry rather than what the user typed.

The simplest fix is to save the typed text before the add and write it back afterwards. Stopping the selection handler from firing during the add would mean suppressing events or adding a flag, and that seems more fragile. A test should choose a list entry and check that it goes in. It should also type "Box 9" while "Lot 7" is in the list and check that "Box 9" goes in, and that the list ends up holding both, sorted.